Outside the level screen, nothing can tell whether a running level is paused. The game object needs a simple way to ask this, for example so that game-wide behaviour can act differently while a level is paused. The level's pause state should be readable from outside, and callers must not be able to change it.

This screen keeps its pause state in a private field, isPaused. It already exposes other state through read-only properties such as Score. MyGame holds the gameLevelScreen and wants an IsPaused property of its own that is true only when that screen exists, is enabled and is paused. So I am adding a public getter, IsPaused, next to Score. I am not making the field public or adding a setter, because pausing and resuming should stay under the screen's own control. I am also adding a private PI constant taken from MathHelper.Pi. It is only shorthand for code in this file.

The null and Enabled checks belong on MyGame's side. Other screens may still not be created, or the level may be disabled with a stale isPaused value left over. A test should set up a paused level and confirm that MyGame.IsPaused is true. It should also confirm that IsPaused is false when the level screen is disabled.